The string-format test only checks the first message of each tutorial guide set-up. GameResultGuide.ShowTutorial shows message startDefineIndex + step, so the message for the following step is also shown, and it may or may not be formatted with that step's wildCard_name. Today that second message's expected argument count is never recorded. A wrong placeholder count in it would go unnoticed until a player hits it. The test should also cover that message, expecting an argument only when the set-up names every step. The helper that narrows assignments should stay correct when there are none.

Right now FormatScan finds each `X.startDefineIndex = …` and takes the text up to the next `.startDefineIndex`. It makes one yes/no decision: is there any `X.wildCard_name =` in that text whose right side is not `string.Empty` or `""`? For every source value the start index can resolve to, it then records `eGameMessage.<value>` with one argument or none. Only the start message is covered. The guide shows startDefineIndex + step, so at least the next message is reachable too, and its format needs are never checked. One yes/no answer also can't tell "the first step is named" apart from "every step is named".

I'll collect every wildCard_name assignment in the set-up as a list of booleans, true where the right side is a real name and false where it is empty. The start message expects one argument if any entry is true. The message at value + 1 expects one argument only if the list is non-empty and has no false entry. If the set-up gives no names at all, both messages expect none. I'm using a list rather than counting matches because a set-up can name the first step and then clear the name for the next one. That case has to leave the following message unformatted. A count alone would miss it. The empty-value check moves from a negative lookahead on the whole assignment to a test on the captured right side, with the same two empty forms.

One edge is the cast of `Value(source) + 1` to eGameMessage. If the start is the last enum member, the result is a bare number instead of a member name. The Key regex already accepts bare numbers for this reason, and I'm adding a comment saying that numbers match but only keys are counted. It's worth confirming that Add ignores such keys, or that it copes if two set-ups hit the same message with different counts. I'm also widening the class comment to say the tutorial guide's steps are covered.

While in this area, I'll tidy the assignment-narrowing helper. It computes `all` and then filters m_first with `all.Count > 0 && f.Key < all[^1].Index` inside the lambda, so the `^1` index is only guarded by short-circuiting in every iteration. Returning the empty list at once when there are no assignments does the same thing more clearly. The lambda then no longer needs the guard. Behaviour stays the same: with no assignments the old filter matched nothing, and filtering an empty list gives an empty list anyway.

A test should pin down a set-up that names the first step only: the start message needs one argument and so does the next. It should check a set-up that names each step, where both need one. It should check a set-up that assigns `string.Empty` after a real name, where the next message needs none. It should also check one with no wildCard_name, where neither needs an argument. It should confirm that a start index reached through several sources records both messages for each source.